A window can only be described by its total area today. Its glass, panel and frame areas, and the glass and panel edge lengths that the psi losses need, cannot be derived from its real dimensions. The window should also accept overall width and height, glass size, sash count and an opaque-panel option (glass only, glass over a panel, or panel only), and fill in those quantities itself. A window given only by its area must behave as before. The transparent part should also hold up to three panes and their gas gaps from the start, so their properties can be set at any time.

A window's areas are not tied to its shape today. The totals come from mArea and the per-orientation counts mNr, and the split between glass and frame comes from the frame fraction. The fields mLw, mHw, mLg, mHg, mHg2, mNrAnte and mBopa are all available, but nothing turns them into the areas and perimeters that trasp, pann, telaio, giuntoTrasp and giuntoPann expose. I want one routine that does this and writes its results into those existing members, so the U-value code that already reads trasp.Area, telaio.area and the joint lengths keeps working as it is.

The case analysis is simple. With BOpa 0 each sash holds a glass of Lg by Hg. With 1 it holds that glass plus a panel of Lg by Hg2. With 2 the Lg by Hg opening becomes all panel. Areas and perimeters are multiplied by the sash count. The frame is whatever remains of Lw times Hw. Ff is the frame area over the window area. mAreaTot is rebuilt by summing the area times mNr over indices 0 to 8. A BOpa outside 0 to 2 matches no case, so glass and panel stay at zero and the whole window counts as frame. I accept that as a defined result rather than adding a separate branch.

The key guard is that nothing happens when Lw or Hw is 0. That keeps windows entered by area alone unchanged, and it also ensures the division for Ff never runs with a zero area. If the window already carries thermal data (mTipoDato of 1 or more), U has to follow the new areas, so I call CalcU at the end. With no data I leave U alone. The routine only helps if it runs whenever a dimension, the type or BOpa changes. The setters for Lw, Hw, Lg, Hg, Hg2, Tipo and BOpa probably need to call it, and how Tipo sets NrAnte still needs a look.

trasp, telaio and the panes need real types. The frame holds material, data type, thickness, area, U and the developed-area fields. A pane holds thickness, conductivity, two emissivities, tau and rho, with both emissivities defaulting to 0.837 as in CreaTabVetri. The transparent part keeps panes 1 to 3 and gas gaps 1 to 2, both 1-based, and creates all of them in its constructor. Callers can then set trasp(1).epsInt or IntGas(1) before or after NrVetri without a null check. I prefer that over resizing on NrVetri, which would lose data already entered.

I thought about computing the areas lazily in property getters. But the rest of the code reads and writes plain fields such as telaio.area, and the area-only path sets those fields directly. An explicit recompute keeps both paths on the same storage.

Tests should fix the numbers. A single sash of 1.2 by 1.5 with glass of 1.0 by 1.3 gives area 1.8, glass 1.3, frame 0.5, Ff 0.5/1.8, glass perimeter 4.6 and no panel. Setting counts in two orientations should scale AreaTot. Two sashes with BOpa 1 should give glass 1.44, panel 0.6 and perimeters of 7.2 and 4.4. Switching to BOpa 2 should move everything to panel with a zero glass perimeter. A window given only by area should keep that area after its glass size is set. With thermal data present, U should match the area-weighted sum including the psi term.